The examples tests keep their own copy of the console capture and the by-name object lookup, and the level and menu tests each have near-identical copies. Because of that the examples tests only look for "Exception" in the output at the end of a test, and never look for "Error:". The ball-launcher check is also weak. The launcher keeps its default facing, so the test cannot tell a ball that follows the launcher's forward axis from one that always flies along world z. I want every examples test to fail on any engine exception or error, and I want the launcher's direction properly pinned.

Right now ExamplesTests implements IDisposable itself. It saves Console.Out, and its Start helper swaps in a fresh StringWriter, loads the "examples" scene with Play.Fresh and returns that writer so the test can read it. Dispose only restores the console. The check for "Exception" happens inside the two tests, as the last assertion, so a test that fails earlier never gets the check, and "Error:" is never looked for. The local Find uses First on Host.Objects, which throws if nothing matches and takes whichever duplicate comes first, even an inactive one.

LevelTests already does this better. It captures in the constructor and asserts on both strings in Dispose. MenuTests carries its own Save and Find. I'll move the watching into one ConsoleWatch base class next to Play, with a protected log field, and move Find and Save onto Play. ExamplesTests then derives from ConsoleWatch, drops its console field, Dispose and Find, and Start stops returning anything. The tests keep reading log.ToString() for the fade and item-ID messages, but now through the inherited field. I'll also drop the trailing "Exception" checks, since Dispose covers them for every test in the class, including ones that never asserted anything about the console.

The shared Find prefers an active object and returns null rather than throwing. For these tests a missing object turns into a null dereference instead of an InvalidOperationException. That is still a clear failure, and it lets LevelTests use the same lookup for its Shown check. Preferring active objects matters where a scene holds inactive copies with the same name. The other tests in this file that use Find or the old Start signature, probably around Reload, need the same edits.

There is one behavioural shift in timing. Capture now starts when the test class is constructed, not when Start runs. So anything printed while resetting UIItemSlot's mDraggedItem through reflection is now watched too. That is what I want. A test that legitimately expects an error line would now fail in Dispose. The one expected message here, "Can't resolve the item ID of 7", contains neither watched string, but that is worth keeping in mind.

For the ball launcher, I'll rotate the launcher to Quaternion.Euler(0, 90, 0) before clicking it, so its forward axis is world +x. The spawn check at (0, -2, 0) stays. After two seconds the ball's x should be in the 9.9 to 10.1 range, with y still -2 and z at 0, the reverse of today's z check. If the launcher script ignores its own rotation, z grows instead and the test fails, which is the regression it should catch. I'll also check that "(ball)" stands alone as a line from the new Play.Lines helper, so the ball shows up on the screen dump and not just as a substring of some other entry.

The test should pin down three things. No exception or error output may appear over the whole test. The ball must follow the launcher's facing rather than a fixed world axis, within the given tolerances. And the existing fade, FPS, resolution, aspect-ratio and background texture assertions must still hold unchanged.